Three dive problems need fixing and pinning down in the tests. After pursuers clear and the camera's base spot is moved to Top, the camera never reframes to that spot. Turning screen shake on while it is already on, then reloading the level, makes a single hit shake more than once or shake a camera that is gone. On Linux, holding a gamepad direction repeats the input instead of firing once. Players see jittery framing, extra shakes and runaway inputs.

The camera's reframe check compares the new target against the base `curY`, not against the spot the camera is framing now. If pursuers clear after `CurY` has been set to `TargetY.Top`, the target equals `curY`, so no reframe starts and the diver stays low in view. The check should compare against `_enumTarYVal`. My test lets the camera settle, clears `Diver.Pursuers`, sets `CurY` to Top, runs 300 frames and expects `ViewY` between 0.77 and 0.83. For screen shake, the setter adds handlers without removing any first, and teardown unsubscribes only when `GetScreenShake()` reads on. A repeat enable can therefore stack handlers, and a camera from before a reload can stay subscribed. The setter should unsubscribe before it subscribes, and teardown should always unsubscribe. The test enables shake twice, reloads with `Dive()`, hits the Hazard and expects exactly one "Warning: SHAKE" log line.

On Linux, `cachedXAxis` and `cachedYAxis` read the Windows gamepad axes, so the held-axis guard probably never sees the Linux axis as already held. The tests don't cover the tap-swipe guard, the texture name, or the zoom `_speed` fix. In the input test I add one neutral frame, then hold Linux horizontal -1 and vertical 1 for three frames. I expect exactly one more Left and one more Up, and I raise the dead-diver count to 7 so it still shows nothing fires after death.